In the serializer for basic reflection mementos, the local variable holding the memento's dictionary is named `typeToValue`, but its type is `AccessorToValue` and its keys are `AccessorMemberInfo` entries. The misleading name makes the serialization loop harder to read. Rename it so it says what it holds, with no change in behaviour.

The serialization code appends the reflected type's assembly-qualified name and then iterates over `basicReflectionMemento.dictionary`. For each `AccessorMemberInfo` key it appends the member name, a separator, the formatted value, and an entry separator. The dictionary is held in a local called `typeToValue`. That name suggests a mapping keyed by types, but it is an `AccessorToValue` keyed by accessor member info. Anyone reading the loop could misunderstand what `mi` and the indexed value are.

I will rename the local to `accessorToValue`, matching its type, and update both uses: the `Keys` enumeration and the indexer passed to `_formatter.toString`. It is a local variable, so nothing outside this method depends on the name and nothing else needs to change. The output format and ordering stay exactly the same, so existing serialization tests should pass unchanged. No new test is needed beyond confirming round-trip output is identical.